Two comments in the prefab setup code are hard to trust. The one above the ragdoll condition in the enemy factory is garbled and does not say plainly which enemy kinds get a ragdoll remover and why Goblin and FlagEnemy are left out. The Level2Waves comment covers only the opening wave. Both should describe what the code already does, with no change in behaviour.

The enemy factory adds a RagdollActivator, wired to the prefab's BoxCollider and Rigidbody, only when the component is not a Goblin, FlagEnemy or StackedEnemy and when T's Die is declared on EnemyBase. The comment above that test reads "whose Die is not its own and destroys it not", which is close to unreadable. It also does not explain why Goblin and FlagEnemy are excluded even though they fall back to EnemyBase.Die. I'll reword it to say that the RagdollActivator removes a kind whose body is destroyed neither by its own Die nor by EnemyBase.Die, and name Goblin and FlagEnemy in brackets. My reading is that EnemyBase.Die probably destroys the body for those two, but I still need to check that in EnemyBase before I commit the wording. The StackedEnemy clause stays as it is.

Over Level2Waves I'll add a clause saying the remaining waves bring the other kinds from EnemyPrefabs, so a reader knows where they come from. Only comments change, so the condition, the component wiring and the wave data all stay the same. No test should need to change.